The recording timer sometimes shows "60" in the seconds field for a moment before the minute advances, and each rollover drops whatever time went past the minute boundary. The recorder's elapsed-time display should never show 60 seconds and should stay in step with real recording time.

While recording, the update loop adds `Time.deltaTime` to the float `seconds`. It only rolls over once `seconds > 60`, and then sets `seconds` back to 0. The display, however, uses `Mathf.RoundToInt(seconds)`, so from about 59.5 up to 60 it shows "60" and the minute has not yet moved. Resetting to 0 also throws away the part of the last frame that went past 60, so over a long recording the timer falls slightly behind.

I'll base the rollover test on the same rounded value the display uses: roll over once `Mathf.RoundToInt(seconds)` reaches 60, then subtract 60 rather than zeroing. Switching the display to floor would also remove the "60", but it would change how every other second is shown. After the subtraction, `seconds` can be slightly negative (around -0.5). That should still round to 0 and show as "00", which is worth checking. The check runs only once per frame, so a single huge frame could leave more than a minute over until the next frame.

A test should step through 59.4 and then 59.5 and confirm the display goes from 00:59 to 01:00 and never shows 60. It should also confirm that the total elapsed time matches the sum of the deltas.